The ColorStart and ColorStop setters in the analog control wrapper cast the OLE colour to uint even though it already is one. The same redundant casts clutter the sibling wrappers' colour, font and picture properties. The wrappers should read cleanly while setting exactly the same values on the control.

The ColorStart and ColorStop setters pass the result of GetOleColorFromColor(value) through an explicit (uint) cast before assigning it to ocx. As far as I know, AxHost.GetOleColorFromColor already returns uint, so the cast is a no-op. It adds noise and probably triggers a redundant-cast hint. I will drop the cast and keep the call. I will not touch the state check that throws InvalidActiveXStateException or the conversion itself. The comment above ColorStart still holds: Color.Red still becomes 0x000000FF, and Color.FromArgb(0x12, 0x34, 0x56) still becomes 0x00563412.

The sibling wrappers need the same cleanup. That covers Color and FontColor, and the getters that cast the results of GetColorFromOleColor, GetFontFromIFont and GetPictureFromIPicture. The stdole.IFontDisp and IPictureDisp casts on the setter side stay, because those helpers probably return a plain object. No behaviour should change. A test should pin the two documented ColorStart values and the same values for ColorStop. It should also confirm that a system colour still maps to the same OLE value as before.